In the CRM sales lists grouped by month and product group, the group header shows the product group's description as stored, not in the client's language. Users working in another language get a mixed-language header; the product group name should appear in their language.

For this group line, the caption code splits sGroup at ';'. It takes the month name from the PeriodNames constant and translates the "Artikelgruppe:" label through Dictionary.gsTranslate. The product group ID in arrSplit[2], though, goes to Entities.gsGetEntityDesc with no description type. Until now gsGetEntityDesc ignored the type and always returned the DescriptionField, so no caller could ask for the client's language. Since gsGetEntityDesc now reads the type, I can pass the client-language flag, 32, and keep the plain description form (32 & 15 is 0). I'll reach it as Sys.Main.PublicEnums.wfEnumEntityDescType.ClientLanguage. That name resolves to the nested enum PublicEnums inherits from Entities.PublicEnums, not to the top-level wfEnumEntityDescType, which has no such member.

Other report callers are being given explicit types in the same effort. An unknown group still yields "", so the header keeps its shape. A test should check that a client with a non-default language sees the product group's translated description, and that the month name and label are unchanged.